The paper and stone item helpers no longer build: they refer to member names that do not match the current item and equipment-template types. Blueprint merging, lower-tier lookup and decompose/build stone costs all depend on these helpers, so they must compile against the current names without changing behaviour.

Three places in the item classes use names that probably no longer match the types they touch. The paper cost calculation calls `MergeCount`. `GetLowId` branches on `templateId`, though the item id is read as `itemId` elsewhere, for example `r.item.itemId` in the upgrade page. `KItemStone.StoneForBuild` reads `template.buildStoneId`. I'm switching these to `MergeableCount`, `itemId` and `template.stoneId`. I could add forwarding aliases under the old names instead, but that leaves two names for the same data, and the callers are already moving to the new ones.

The arithmetic must stay exactly the same. `GetLowId` keeps the `>= 300000` threshold with steps of 1000 or 100. The cost path keeps its tier formulas. Other callers move too: the decompose popup now passes `eq.equipTemplate` and uses `eq.id`, and the upgrade page reads `template.classes`. Other references to the old names still need checking. Tests should cover `GetLowId` at exactly 300000 and just below it, and confirm that `StoneForBuild` returns the template's stone count.